The per-size node-freeing helpers in Module1 (FreeNodes64, FreeNodes160, FreeNodes72A, FreeNodes72B and the 56, 48 and 144 variants) each declare a local byte count and a void* copy of the pointer. Neither local is ever read. The memory is freed by calling OperatorDelete directly with the node pointer and a literal size. These dead locals produce unused-variable warnings and make the helpers look more involved than they are. Please tidy these helpers so they contain only what they use, with no change to what gets freed or with what size.

Each FreeNodesN helper has the same body. It declares bytesToFree, set to the node's size as a ulong. It declares ptr, set to _Ptr as a void*. Then it calls OperatorDelete(_Ptr, N), passing the parameter and a literal that repeats the same number. Nothing reads bytesToFree or ptr, so they are dead stores. They most likely trigger compiler warnings about variables that are assigned but never used. The _Al allocator parameter is also unused. I leave it alone, because removing it would change the signature and every call site.

The simplest fix is to delete the two locals in each helper and keep the OperatorDelete call exactly as it is. Another option is to go the other way and pass bytesToFree and ptr to OperatorDelete, so the size is written once. That would keep the variables alive for no real benefit, since the literal already sits right in the call. Leaving the call untouched also guarantees that the size passed for each node type (64, 160, 72, 56, 48, 144) stays the same. This matters because a wrong size passed to a sized delete could corrupt the allocator. I also confirm that the pair of 72-byte helpers, the pair of 56-byte ones and the pair of 48-byte ones each keep their own literal unchanged.

The same pattern appears in another file's deallocators: DeallocateListNode, DeallocateMapNode, DeallocateAflNode, DeallocateAfmNode and FreeAiuBuffer. Each copies _Ptr into an unused ptr before calling delete. I clean those up too so the codebase stays consistent. Behaviour should not change at all, so existing tests that allocate and free these nodes should pass unchanged. A useful check is a build with warnings-as-errors, or at least a warning count, to confirm the unused-variable warnings for these methods are gone.